The method that scales an OutNode by ErgFaktor copies the node into a local called tempout and then reads every field from that copy. The alias adds nothing and makes the scaling harder to read. The method should read straight from its argument and return exactly the same scaled node as before.

Right now the method assigns outNode to tempout and builds a new OutNode from tempout's fields. It multiplies Phi_X, Phi_Y and U_Z by ErgFaktor and copies X, Y, Winkel, the three spring stiffnesses and ZusMass through unchanged. Assuming OutNode is a reference type, tempout is just a second name for the same object, so dropping it cannot change the result. If OutNode is a struct, the copy is never written to here, so the result is the same either way. This tidy-up is probably part of a wider pass renaming meaningless temp variables, as the neighbouring cleanup of temp2 and temp3 suggests.

I'll keep the constructor call and the argument order exactly as they are and only swap tempout for outNode. That way no field can move into the wrong position. The comment about linear force scaling still holds. A test should check that the scaled node multiplies the three displacements by ErgFaktor, leaves all other fields alone, and works for a factor of 1.5.